The knife tool's hit checks compare against named layer values from GameDefine.GameLayer, while its raycast masks use raw layer numbers 17, 20 and 21. Knife cuts should place effects only on the intended blood and organ layers, regardless of that enum, matching the laser tool and intestine code.

In KnifeFunc, both raycasts build their masks from literal bits: (1 << 17) | (1 << 20) for the first, and 17, 20 and 21 for the second. Each hit is then filtered by comparing the hit layer against (int)GameDefine.GameLayer.WorrectBlood, and also Heart in the second case. So the filter depends on that enum holding exactly 17 and 21. If it doesn't, the filter silently rejects hits the mask let through. The same pattern exists in LazerFunc and Intestine, which set and test layer Heart, so all three move together to the literals 21 and 17.

I'm choosing literals rather than rebuilding the masks from the enum, so that the mask and the comparison use the same numbers in one place. Hits on layer 20 still pass the mask but fail both checks, which looks deliberate and stays unchanged. A test should check that a knife ray hitting layer 17 places the effect at the hit point and normal, that layer 21 is accepted only in the second raycast, and that layer 20 is ignored. Other code that still uses GameDefine.GameLayer needs a look.